The referral test seeds the first five members' referral bonuses and a default discount offer for one-time plans inline. Other tests, such as the paid-order flows that should now cover referral codes on MNP orders, need the same data, and copying that seeding around is fragile. The offer is also added on every run, so repeated runs against a shared database pile up duplicate default one-time offers. I want one reusable seeding step that any test can call, and that leaves the data correct no matter how often it runs.

Today the referral test gets the IReferralCodeBonusRepository and adds ReferralCodeBonus rows with a BonusAmount of 10 until GetAll returns at least five. That loop is already safe to repeat. It then always adds a ReferralCodeOffers row with PaymentType.OneTime, IsDefault true and DiscountPercentage 15. Each run therefore adds one more "default" one-time offer. Which of several defaults the checkout picks is probably undefined, and that gets worse once more tests seed the same thing.

I'll move this setup into an internal static helper on the test class, taking the IServiceProvider the way PricedPlan and the other helpers do. The referral test and the order tests in this assembly can then share it. I'll keep the bonus loop as it is. For the offer, I'll add it only if no existing offer is both OneTime and IsDefault. The check is on existence rather than on the exact 15% value. That means a default seeded elsewhere with another percentage would be kept, so tests that assert a 15% discount rely on this helper being the only one that seeds it. I'd rather accept that than delete or overwrite rows other tests may depend on. Returning the offer or the bonuses isn't needed, because callers only need the state to exist.

Related work is happening around this. The payment service now also looks up referral and promo logs for OrderType.MNP orders, and PaidAtHyperPay takes an amount so a discounted total can be paid. The order test's hand-built referral log is being reworked, and those tests will probably call this helper. A test should pin that calling the helper twice still leaves exactly one default one-time offer and at least five bonuses, and that the existing referral test still applies the 15% code and credits the referrer.